The Android signature pad renderer checks for new strokes on a background timer thread, so it reads the pad and notifies the form element off the UI thread. The timer also keeps running after the renderer goes away. The check should run safely on the UI thread and stop when the renderer is disposed.

Today the renderer starts a System.Timers.Timer at 200 ms and wires Elapsed straight to OnTimerElapsed. As the existing comment says, Elapsed is raised on a thread-pool thread, so the points check, the reads of the native pad and _isClear, and the notification to the element all happen off the UI thread. That risks races with the pad and with Xamarin.Forms bindings. Nothing disposes the timer either, so it keeps firing and keeps the renderer reachable after it is torn down.

I'd rather keep the existing polling approach than rewrite stroke detection. Where Elapsed is subscribed I marshal the call to OnTimerElapsed with Device.BeginInvokeOnMainThread, so only the UI thread touches that state. I also override Dispose(bool) to dispose the timer when disposing is true, guarded against null. A callback already queued may still run once after disposal, so OnTimerElapsed probably needs a look to confirm it tolerates a released control. A test should check that the element is notified on the main thread and that no ticks arrive after disposal.